Our UI tests each carry private copies of the same helpers. Each copy does a slightly different thing: typing into a grid cell, waiting for background loads, answering a file dialog, and running SQL against the library database. SetupTests can tick check boxes and pick a row, ClientTests can target the new-record row but skips committing, and the shared TypeIn in Dialogs does neither. I want one shared set of helpers that covers all these cases, with every test class using it, so that a fix to how a test acts as the user lands once and the classes stop drifting apart.

Dialogs.TypeIn today takes a string. In card view it walks the rows until the current column's key matches. In table view it always targets grid.Row, the current record. It then begins an edit and either picks the matching item in a ComboBox editor or sets the editor's text, ends the edit, and always calls grid.UpdateData. SetupTests has its own EditCell because it needs an explicit row (the new-record row, at Rows.Count - 1), check box cells, and a way to defer the commit until the second field is filled. ClientTests has its own TypeIn because it needs the new-record row and must not commit; it only pumps messages. ClientTests also keeps a private WaitFor, and SetupTests keeps a private ChooseFile that drives Mono's DialogForm by reflection.

I will widen the shared TypeIn rather than keep three variants. The value becomes an Object, because a check box cell takes a Boolean and the other cells get CStr(value). An optional row defaults to -1, meaning grid.Row, so existing callers behave as before. An optional commit defaults to True so current callers still leave the record. When commit is False, the helper pumps messages with Application.DoEvents instead, which is what the ClientTests copy did. I prefer one method with optional arguments to separate overloads, because the three copies share the same cell-locating and edit sequence and differ only at the edges. I will also pull the "find the hosted DataGridView" expression into a small shared function, since SetupTests needs the table's row count to compute the new-record row.

The ordering of the type checks matters. A DataGridViewCheckBoxCell has no editing control, so after BeginEdit the EditingControl is probably Nothing. The check box branch has to test CurrentCell first and set EditingCellFormattedValue through IDataGridViewEditingCell, then NotifyCurrentCellDirty, before the ComboBox test ever touches EditingControl. Card view ignores the row argument, because that layout puts one field per row, and the key-matching loop is still what finds the cell. FindStringExact returns -1 for a missing item, which clears the selection. That behaviour stays as it is.

The file-dialog helper moves into Dialogs unchanged in substance: it reads the owner FileDialog, sets fileNameComboBox's text, and clicks openSaveButton. WaitFor moves over too, with the same 10-second cap and the same 20 ms sleep between DoEvents calls. A condition that never holds simply returns after the cap, so callers must still assert on the outcome themselves.

Several callers have to change. SetupTests drops EditCell and ChooseFile, and probably PressKey as well, since Dialogs.Raise already invokes protected On... methods. It computes newRow through the shared table accessor and passes commit False on the first field. ClientTests drops its WaitFor and TypeIn. Its card-view edits must pass commit:=False, because the old copy never called UpdateData and the tests rely on the card's own close to save. Its pricing row edit passes the table's last row explicitly. ReportTests' ZenveraExecute and SetupTests' ZenveraScalar both go away in favour of one ZenveraScalar visible to both classes. Where that shared copy lives still needs a look, and the INSERTs in AddCrystalReport will call it too, ignoring the scalar result.

The existing tests should pin this down. The user-creation flow in SetupTests must still produce "anne" with its password from a two-field entry on the new-record row. The client card test must still save the contact truncated to "Ann Lee " plus 42 x's, and must still add "Acme". The pricing test must still select "Courier" in the list cell on the new row. A check box edit through the shared TypeIn should actually flip the bound value after the commit.